Today the statistics service clients, such as CaptureClient, can only be built with a displayMessageBox flag, so they always connect to whatever server the base client picks by default. Callers that work against several statistics servers need to construct any of these clients for a specific server they already hold.

Today CaptureClient has one constructor, taking displayMessageBox and passing it to the base. Nothing lets a caller choose which server the client talks to. How the base resolves its endpoint still needs a look; probably it reads a default from configuration. Other typed clients, like RoomClient, WeaponClient, EntityClient and BuildClient, have the same limit, so the fix covers all of them, not just this one.

I'll add an overload taking an IServer, from LORVIVIO.Statistics.Common.Config, that forwards to a base constructor with the same signature. That base overload is a separate change I still have to make or confirm. Each subclass stays a thin pass-through, so endpoint logic lives only in the base. I'll keep the bool overload so existing callers don't change. A test should build CaptureClient with a given IServer and check that the underlying endpoint comes from that server, not the default.